The badge handling in the Levels script checks each stored badge flag by comparing a character against the first character of a one-character string literal, such as "1"[0]. It works, but it reads oddly and hides a simple intent. I'd like those comparisons written plainly, in both the badge-loading path and the badge-saving path, with no change in behaviour, so future edits to the badge code are less error-prone.

In Levels, the badge state for a level is stored in PlayerPrefs as a string under a key built from difficulty, type, truckType and the level number. Positions 0, 1 and 2 hold the speed, parking and clean badges as '0' or '1'. When loading, the code sets speedBadge, parkingBadge and cleanBadge if the matching character equals "1"[0]. When saving, it writes "1" and bumps starsALL if a badge was earned and the stored character equals "0"[0]. Indexing into a string literal yields a char, so the result is right, but it is an awkward way to spell a character constant, and it is unclear why it was written that way.

I'll replace each of the six comparisons with a char literal, '1' or '0'. That is the same char-to-char comparison, so behaviour stays identical. I'll leave the appends such as res2 += "1" and res2 += res[0] alone, since they are string concatenation and already correct. A short stored string would still throw on indexing, as it does now; that is outside this cleanup. A test should check that a stored "101" loads as speed and clean but not parking, and that saving with all badges earned over "000" gives "111" and adds three to starsALL.